The daily Telegram report counts pending inquiries by passing the literal status string "new". Other services do the same. Status names should come from one shared definition. That way, if a status value changes or is mistyped, report counts cannot silently go wrong.

TelegramReportService builds a daily summary from several counts. For the pending-inquiries count it calls _inquiryService.CountByStatusAsync("new", ct). That hard-coded string has to match whatever status value inquiries are actually stored with. If it drifts, the count just comes back as zero and nothing signals the mismatch. AdminDashboardService has the same habit with "new", "consulting" and "contracted". InquiryStatusMapper looks like the natural home for these names, so I'll reference its constants instead of repeating the literals.

I'll make the switch in both services together so no caller is left with a bare string. Behaviour should stay the same only if InquiryStatusMapper.StatusNew is exactly "new", and that still needs a look. A test should confirm that the report's pending count equals the number of inquiries stored with the mapper's "new" status.